Tapping an item in the Baidu chip shop or the Android stone shop does nothing, so players cannot start a purchase there. Both item prefabs should respond to taps by running the item's click handler, the same way for both.

Right now `GameHost` binds "Hall/buybaiduchipPrefab" to `FPBuyBaiduItemDr` and "Hall/BuyAndroidStonePrefab" to `FPBuyItemDr`. It attaches only the component and wires no button, so taps on those items probably never reach a handler. The two prefabs look like the same kind of purchasable item row, so I bind both to `FPBuyBaiduItemDr`. The `Prefab` overload that takes a setup callback, already used for `FP_ShopManger`, lets me hook the prefab root's button to "OnClickItem" when it is registered.

A short loop over the two paths keeps the two bindings from drifting apart again. I still need to check that `FPBuyBaiduItemDr` defines `OnClickItem` and that nothing else expects `FPBuyItemDr` on the stone prefab. A test should load each prefab, check that it carries `FPBuyBaiduItemDr`, and check that a click on its root calls `OnClickItem`.